Command bars on a host cannot be renamed: their name is always the key. Closing a batch update always forces an immediate layout, even when the caller only wants it deferred. Removing a bar also means fetching it by key first. Callers building menus and toolbars from configuration need all three to be easier.

Today the ICommandBar interface exposes Name as read-only, and the implementation simply returns Key. The host's EndUpdate decrements the update count and, when it reaches zero and a container exists, calls ResumeLayout() with no argument, which forces a layout. Removal takes only an ICommandBar. Code that builds bars from configured templates wants to give a bar a display name different from its key. It also wants to resume layout without an immediate pass when more changes follow, and to drop a bar knowing only its key.

I'll make Name settable and back it by the underlying strip's Name, which starts out as the key. I'll add an EndUpdate(bool performLayout) overload that passes the flag to ResumeLayout, with the parameterless EndUpdate calling it with true so existing callers behave the same. RemoveCommandBar(string key) will look up the bar through GetCommandBar. What GetCommandBar returns for an unknown key, and how the existing remove handles that, still needs a look. Tests should pin Name defaulting to the key and then following the setter. They should check that nested BeginUpdate/EndUpdate only resumes at zero and that the flag reaches ResumeLayout. They should also check removal by key.